Game event names such as "scoreChange", "gameStarted" and "gameFinished" are typed as raw strings wherever listeners subscribe and wherever the game dispatches. A typo or rename silently breaks a listener. Event names should be defined once and referenced from a single shared place.

ScoreChangeBinder subscribes to "scoreChange" and "gameStarted" in Start and unsubscribes in OnDestroy using the same literals. If any of those four strings drifts from the name the dispatcher uses, the handler stops firing or never gets removed, and nothing flags it. The same pattern repeats in LevelLabel, UnlockLevelLabel, DifficultyLabel, HighlightToggle, LevelStar, PlayerStarsProperty and GameBoardViewController, and in the Mahjong game code that dispatches "gameStarted", "pairRemoved" and "gameFinished". UIEvent already uses named constants for UI events, so I follow that style with a GameEvent holder in the Mahjong namespace rather than inventing another scheme.

Here I reference Mahjong.GameEvent.SCORE_CHANGE and GAME_STARTED with the full namespace, since this file probably has no using for Mahjong. The constant values must equal the old literals, so existing dispatches of "scoreChange" elsewhere keep working. I still need to check that every dispatcher of the score event uses the constant too. A test should dispatch SCORE_CHANGE and GAME_STARTED and assert that OnChange fires.